When a player buys a skin in the shop and then opens the theme list, the theme for the newly bought skin does not appear until something else refreshes the list. Themes of skins bought during the session should show up right away, so players can apply what they just paid for.

In Shop, the loop over ChangeBlanks deactivates an entry's game object when its condition holds, but there is no branch that activates it again. Once the theme list has hidden an entry for an unowned skin, that entry stays hidden even after the skin is bought. This happens because nothing re-enables it when the list is opened again. The fix is to add an else branch that sets the object active, so each refresh reflects current ownership in both directions. I prefer this to trying to re-show the entry from the purchase code, because the refresh loop already decides visibility for every entry.

For the test, ThemeOfAnOwnedSkinIsApplied gives the player some money and checks that 主题2 is hidden at first. It then buys 皮肤2 through the shop's confirm flow, reopens 主题, and asserts that 主题2 is now shown. The existing part of the test still applies theme 3 and checks the background and logo sprites.